The auth manager's connection handling races. When the logon check fails and the connection is torn down and rebuilt, other threads running actions can read or use the connection mid-replacement. I want connection replacement and retrieval serialized, so concurrent callers never see a half-destroyed or swapped connection.

Today, when IsLoggedOnToAuthService needs to recover, it calls DestroyConnection, then CreateNewConnection, then retries on currentConnection, all without holding lockObject. Meanwhile the action-running path reads currentConnection directly and passes it to the action. Another thread can therefore run that retry sequence while this read happens, and pick up a connection that is being destroyed or has just been replaced. The comment there says only the rebuild and retry are serialized, and the logon-check rebuild doesn't honor that.

I'll wrap the destroy/create/retry in the logon check inside lock (lockObject). In the action path, I'll take the lock only long enough to snapshot currentConnection into a local, then invoke the action outside the lock. That keeps the first attempt unlocked as the comment intends, so a slow action doesn't block other callers. A snapshotted connection can still be destroyed afterward, but the existing ConnectionException handling probably covers that. Since lockObject is reused around the rebuild, I should check that locks nest without deadlock. A test should hammer concurrent actions while forcing logon-check failures and assert that no action ever receives a null or half-built connection.